The backtester setup page only lists plugins that the terminal tags as robots or indicators. That robot tag is being retired from the terminal's shared plugin-type enum in favour of the existing TradeBot value. Once that happens, trade bots should still appear in the backtester's plugin list, not vanish or break the build.

Right now UpdatePlugins in the backtester setup page filters _packageStorage.Plugins to entries with a non-null Descriptor whose Type is AlgoPluginType.Robot or Indicator. It then sorts them by DisplayName and keeps the selected key. The shared enum is being trimmed back: Robot, Copybot and Unknown go away. The conversion from the server's PluginDescriptor type now maps the server Robot to TradeBot and unknowns to UnknownPluginType. After that, Robot no longer exists, so this filter has to test TradeBot instead.

Another approach would be a helper for "runnable" types, but a one-word swap matches the other setup page's FilerPlugin, which makes the same move. I'm leaving Agent out of the filter, as it is today. A test should load descriptors typed TradeBot, Indicator and UnknownPluginType. It should confirm that only the first two are listed, sorted by display name, and that a null Descriptor is skipped.